Two UI test classes in the unit-test project each carry their own copy of the same private helper. It walks a control tree and returns every control of a given type. Because the copies are separate, a fix or change to one can silently miss the other, and the tests could start locating grids, buttons and screens differently.

The goal is one shared copy of this search, used by both classes, so there is a single place to maintain it. Test behaviour must stay exactly as it is today.

In this test class, a private static Find<T> walks p_Parent.Controls depth-first. For each child it yields that child if it is a T, then recurses into it, so a parent always comes before its descendants. Almost every interaction in the class depends on it. The timer handler uses it to find the OK or Yes button on a visible MessageBoxForm and click it. Shown<T> uses it to get the single control of a type on m_Main.panelforUserControl. The profile, backup, resume and history tests use it to reach the DataGridView inside ViewProfile, Report, History and FrmErrorDetails, and the Until loops use it to wait for a Report to appear.

The need comes from duplication. GMailBackupTests declares a private static Find<T> with the same signature, and its body appears to start the same way. Two copies of a recursive search invite drift. If someone changes the traversal order or the type test in one class, the other keeps the old behaviour, and the difference only shows up as a confusing failure in a Single() or First() call.

I could create a new static helper class, or a base class both test classes inherit from, and move the method there. The code already offers a cheaper route, though: GMailBackupTests has the method, and both classes live in the same test assembly. Widening that method from private to internal lets this class call it with no new type. I will delete the local copy and write GMailBackupTests.Find at every call site. A using static directive would keep the call sites shorter. I prefer the qualified name because it shows, at each use, which class owns the helper, and it avoids any ambiguity if a local Find is ever added back.

The main risk is a quiet change in behaviour. The call sites depend on details: Shown<T> and the grid lookups call Single(), and the message-box handler calls First() on buttons filtered by text. So the shared copy has to enumerate the same controls in the same order as the one I am removing. I still need to read the full body in GMailBackupTests to confirm it matches past the signature line, not assume it does. One call runs inside the timer's tick lambda. Since the method is static, referencing it through the class name works there without any captured instance. I should also check whether this file still needs its imports once the local method is gone. Collections and LINQ are probably still used elsewhere, for example by the Profiles() and Select() calls, so I will leave the imports unless the compiler objects.

Beyond the visibility change in GMailBackupTests, nothing else should need editing. Keeping it internal rather than public stops the helper from becoming part of any surface outside the test assembly. If other test classes in the project define their own Find, they are candidates for the same treatment later, but I will not fold them into this change.

No new test is needed, because the existing tests are the check. The profile create/edit/delete flow, the full backup with its report and error window, and the cancel/resume/wrong-password history flow all go through the shared helper. If they still pass in both classes, the single copy locates the same grids, buttons and screens as before. A change in enumeration would likely surface as a Single() failure or a message box left unanswered.